The Android local-settings code that stores encrypted values in shared preferences is hard to read and raises compiler and analyser warnings. It casts the SDK version to an int and compares it with bare numbers like 23. It uses one-letter or misleading local names, such as a cipher called `c` or an encryption result called `decryptedIV`. It also assigns results to locals that are never read. I want this file, and the similar spots in the renderers and services, cleaned up so the intent is obvious and the warnings go away. Encryption, decryption and key generation must behave exactly as before.

The keychain class has three jobs. It reads a base64 ciphertext and its IV from shared preferences, decrypts the IV, loads the AES secret key and decrypts the data. It encrypts new data and stores both the result and the encrypted IV under `key` and `key + "-IV"`. It makes sure the RSA key pair and the AES key exist. At several points it branches on the platform level with `(int)Build.VERSION.SdkInt >= 23`. On API 23 and above it uses a GCM parameter spec with a 128-bit tag. Below that it falls back to an `IvParameterSpec`.

Nothing here is functionally broken. The problem is readability and noise. The magic number 23 carries no meaning unless you already know it is Marshmallow, and the int cast hides that `SdkInt` is an enum. The cipher is called `c` in both the read and write paths. The encrypted IV is `eIv` in one method and `IV_key` in another. In the IV encryption helper the result of `cipher.DoFinal(secret)` goes into `decryptedIV`, which contradicts the "now encrypt" comment and is never used anyway. `KeyPair kp`, `var keyPair` and `var secretKey = GetSecretKey()` are likewise assigned and ignored, so they trigger unused-variable warnings.

I'll compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.M`. That keeps the same `>=` boundary and says which release is meant. I could put a named constant next to the class or add a helper like `IsMarshmallowOrLater`. But the enum is already the platform's own vocabulary, so a local alias would only add one more thing to look up. The same substitution applies in the two renderers: 21 becomes `BuildVersionCodes.Lollipop`, and 22 becomes `BuildVersionCodes.LollipopMr1`, where the `<` comparison stays a strict less-than. For the locals I'll use `cipher` and `encryptedIV` in both the read and write paths, so the two sides read symmetrically.

The edge case I have to watch is dropping the unused assignments without dropping the calls. `keyGen.GenerateKeyPair()` has to stay, because generating the pair is what puts it into the Android keystore. `GetSecretKey()` in the pre-23 branch probably creates or persists the AES key as a side effect, so the call remains and only the discarded local goes. The bare `cipher.DoFinal(secret)` in the IV helper also stays as a call. Whether it is needed at all is worth a separate look, but removing it is a behaviour question and out of scope for a cleanup. The preference keys, the `"-IV"` suffix and the GCM tag length must not change, or previously stored values would stop decrypting.

The same pass also touches other files that belong with this cleanup. In the migration service, `currentMigGuestVersion` becomes `migrationBuild` and `mn` becomes `methodName`. A preferences object misleadingly named `password` becomes `preferences`, and in `UpdateTo86` the value read from the legacy keychain was held in a variable called `iv` even though it is the guest data. In the settings `ObjectForKey<T>`, the string `jobject` becomes `json`. The analytics service gets a clearer singleton field name and loses an unused timestamp. Each of these needs checking so that every use of a renamed name is updated and nothing reflective depends on the old names. In the migration service, method names are looked up by string, but those are the `UpdateToNN` methods, not locals.

Because behaviour should be identical, the tests should pin down outcomes. Writing a value and reading it back must return the original bytes on both the API-23-and-above path and the older path. A value written before the refactor must still decrypt afterwards. The key-initialisation routine must still leave an RSA pair and an AES key present on a fresh install. For the renderers, a check at API 21 and 22 confirms the enum comparisons flip at the same levels as the old integers.